When a new voice recording starts before the previous one's completion result arrives, each recorder reacts to every completion from the shared SDK event. As a result, one finished recording produces duplicate upload results. Each recorder should respond only to its own file's completion, so every recording yields exactly one result.

Right now AudioRecordDelegateImpl subscribes mInnerHandler to the shared OnRecordFileComplete event from the PTT control. The handler forwards every completion straight to innerHandlerImpl. start() builds a file path from the static sUid counter and passes it to StartRecording, but the instance doesn't keep that path. The existing comment already admits the problem: while two recorders are subscribed, each one sees every completion. So stopping one recording and immediately starting another makes both handlers fire on the first file's result. I'll store the path in an mFilePath field when start() runs. The inner handler will then call innerHandlerImpl only when the reported filePath equals that stored path. This is simpler than unsubscribing and resubscribing around each recording, and it doesn't depend on the order in which callbacks arrive. Before start() runs, mFilePath is null, so a fresh recorder ignores every completion.

The test should cover this sequence: start, then stop through the dispatched event, then start again. At that point exactly one record_upload_success should have been seen. After the second stop there should be exactly two. I also need to check that sUid path names don't collide within a run, since names repeat only across runs.